Under Mono, the firmware upgrade view model cannot find its board type map, and it cannot build paths under the SPK data directory. Both paths are hard-coded for Windows: a fixed C:\ProgramData location and a backslash separator. They should resolve correctly on both Windows and Mono.

Today BoardTypeFolder is a const string pinned to C:\ProgramData\ZALMETO\EVRARIAScan\BoardTypeMap. On Mono that drive-letter path does not exist, so the board type lookup probably finds nothing. The SPK data directory property has the same problem. It reads SPK_DATA_DIR and then appends a literal backslash, which is not a separator on Unix. The fix is to build the folder from Environment.SpecialFolder.CommonApplicationData and combine the subfolders with Path.Combine. On Windows this still resolves to C:\ProgramData, so nothing changes there. For the directory property, the separator becomes Path.DirectorySeparatorChar.

A call to GetFolderPath cannot sit in a const, so the field turns into a static readonly string. Callers only read it, so that should be fine, but I still need to check every usage. If SPK_DATA_DIR is unset, the result is just a lone separator, as before apart from the character itself. A test should check that the board type folder ends up rooted under the platform's common app data folder and that both values use the native separator.